The mission test for rescuing the car with the copter magnet has to fake wheel physics itself. It carries its own helper that pushes the car forward from the wheels' motor torque, because the engine host leaves WheelColliders inert. So the test checks a private imitation of driving rather than how cars actually move under the host. The host should drive a rigidbody through its grounded wheels' motor torque, and this test should rely on that. The car must still approach the hovering magnet from carZ, facing -z, as before.

Today the test adds a small nested component to the car. On every FixedUpdate it sums each grounded WheelCollider's motorTorque, divides by an assumed radius of 0.4 and then by 20, and pushes along the car's own transform.forward. The divide by 20 is effectively a mass the test assumes rather than declares, because the car's Rigidbody keeps its default mass. The push also ignores each wheel's own facing and uses only the car's forward. Once the host applies wheel torque itself, this helper would double the force, so it has to go.

Letting the host do the work changes two things the helper used to hide. First, the acceleration will now depend on the Rigidbody's real mass. I set the mass to 20 so the car closes on the magnet at the same rate the test's timing was built around. Second, the host probably pushes along each wheel's direction, not the car's. The car is currently rotated 180° before its wheels are created and attached. I move that rotation to after the wheels and CarDrive are in place, so the wheels turn with the car and face -z. Whether the wheels already inherit the turn depends on how they are built, which I still need to check.

Gravity stays off on the car. I still need to look at how the host decides a wheel is grounded in this setup, because if no wheel counts as grounded the car will never move. The test should establish that the car really drives toward the magnet and onward as the mission expects, with no test-side force at all.